The document, hazard-sign, loading-compatibility and table pictures load only on Windows. On Linux or macOS every image path built from DataM.CurDir plus the "Image" folder points to a file that does not exist, so PictureBox.Load and Image.FromFile throw or the picture stays empty. This includes the transport-document previews, the full-size viewer, the sign pictures and the compatibility sketches. All these images should load from the Image folder on any platform, with the same file choices as today and no change in behaviour on Windows.

In this form the preview for each document radio button is loaded with pbIm.Load, using DataM.CurDir, then the literal "Image\\", then a file-name field such as sDokTT0, sDokPI0, sDokDozv0, sDokDopTS0, sDokZagrKont0, sKopUtv0, sUdEk0 or sSpecRazr0. The dangerous-goods declaration branch first picks one of sDokADR_ATAK1, sDokADR_AK1, sDokADR_AT or sDokADR_BK from sKlas, sN_OON, uiSpPer and ubOk3m. It builds s and then loads it. butViewDok_Click repeats the same selection to set f2.FileName for the full-size viewer. For the transport document it calls f2.mIm.fAddPos with fixed names instead. It adds Invoice.png only when uiRejPer is 1, then transport-documents.png.

The fault is the separator. A backslash is a directory separator only on Windows. Elsewhere it is an ordinary character in a file name, so "Image\Invoice.png" names one file in CurDir rather than Invoice.png inside Image. The forward slash is accepted as a separator by Windows path handling and is native elsewhere. Writing "Image/" therefore fixes the other platforms and leaves Windows behaviour as it is. The sign-drawing paint handler, FSovmZagr and the sign-number form use the same pattern and have the same fault, so they need the same edit in the same pass. Comments that quote "Image\\" have to follow, including the summary on FSovmZagr.DataM and the note above pbIm.Load. Otherwise they describe a string that no longer exists.

I could go further and use Path.Combine(DataM.CurDir, "Image", name). That would also remove the rule, repeated in several comments, that CurDir must end with a separator. However, every call site is written as plain concatenation, and some branches assign s or f2.FileName in nested conditions. Converting them all changes more text than the bug needs. Path.Combine also behaves differently if a stored FILE_NAME is empty or rooted. So I keep the concatenation and change only the separator, which keeps the change easy to compare against the existing branch logic. The branch conditions, and the note that butViewDok_Click must match the preview choice, stay exactly as they are.

Some edge cases still need a look. DataM.CurDir is a prefix with no separator added, so it must end with a separator that works on the target platform. On Linux it needs a trailing '/', and I should check how CurDir is computed. If it is built with a hard-coded backslash, this change is not enough. File names read from the FILE_NAME columns of bsSpImTs and bsSpZnOp are appended directly. If any database row contains a subfolder written with a backslash, it will still fail off Windows, so the data needs checking. Case sensitivity is the other trap: "Image" must match the folder's real case, and stored names must match the files on disk. Windows never enforced this.

Other forms and files in the project probably build paths the same way. I plan to search for "Image\\" and for other backslash literals joined to CurDir, so that no screen is left loading from a broken path. Mixed separators on Windows, such as a CurDir ending in a backslash followed by "Image/", are fine and need no special handling.

For testing, on a non-Windows run I want each document radio button to show its preview without an exception. That includes the declaration variants for class 1 with UN 0331 or 0332 under uiSpPer 4, 5 or 6, and for non-class-1 goods with the different uiSpPer and ubOk3m values. The full-size viewer should open the matching file. Under uiRejPer 1 the transport document should list the invoice before the CMR entry. The sign pictures and Tabl0/Tabl1 should draw, and the compatibility images should load. A Windows run should show the same results as before.